Saving a batch of print papers checks each freshly generated PaperId against every other paper in the batch as well as against Print_PrintPaper. That extra scan is unnecessary work. New ids should be checked only against the table, so id assignment stays simple and fast.

Today, when a paper has no usable id, the code builds a seed from NumericTool.GetId with AppCache.LoginData.UserId and adds _idStep, incrementing it. It keeps advancing while either a count query on Print_PrintPaper inside _trans finds the id, or _paperList.Exists finds another paper holding the same PaperId. Because _idStep only ever grows across the batch, two generated ids in one batch cannot repeat. The in-memory scan is linear per attempt, so a large batch costs quadratic time. It also compares against ids that other papers hold right now, which may be old ids about to be replaced. Dropping it leaves the database lookup alone in deciding whether to advance.

One edge case needs a look before I rely on this. When _isKeepId is set, some papers keep their existing positive ids. A generated id could match a kept id that has not reached the table yet. I should confirm whether such mixed batches happen and how the table reacts to a duplicate. A test should save a multi-paper batch and check that every stored PaperId is distinct.